Saving a project does not keep the blank's Z rotation. When a saved project or a saved copy is opened again, the blank comes back unrotated, and the user has to set the orientation again by hand. Saving and reopening should give back the same rotation.

The project writer already puts the project type, machine tool and fixture on the "model" element, and the reader restores them. BlankZRotation is missing from both sides, so after ProjectOpen the model keeps whatever value it had, probably the default. I plan to write it as a "blankzrotation" attribute on the model element, using the same invariant Number helper the other values use. On load I'll read it with Double(m, "blankzrotation", 0). The default of 0 matters because files saved before this change have no such attribute and should open unrotated, not fail.

In SaveAsSaveCopyAndOpenProject, the test will set BlankZRotation to 45 right after BlankWithPart, before the first Save As. After the copy is opened, it will check that the value is 45. That covers the whole Save As, Save, Save Copy, Open chain. It also confirms the copy carries the attribute and that reading it does not disturb loading the blank name or the parts.